Two parts of the daily activity feature don't work end to end. Buying something in the mall does not count toward the mall daily target, so players get no activity points for it. The "Go" button on a daily target entry does not take the player to where the target can be done. For the song-completion target, for example, it should open the dance lobby and close the daily activity window. Both should work so the daily activity list is usable, and both need tests that cover the full client–server flow.

The test suite already enters the world, drives windows and waits on state with RunUntil. It has no coverage of two daily activity paths. The first is a mall purchase through the shopping cart, where ShoppingCartLogic.OnQuickBuyItem leads to ShoppingCartControl.OnPay. The second is the Go handler in DailyActivityControl. Today neither path moves the daily data. A purchase probably never reaches whatever server code increments DailyTargetTimes for EDailyActivityTarget.DA_Mall. OnClickElementGo probably has no route for DA_CompleteSong, or does not change location. I still need to check the server purchase handler and the control's Go dispatch to find where each breaks.

The fix belongs where the purchase completes on the server. After the item is granted, the mall target count goes up by one and the updated activity points are pushed to the client. Counting on the client when Pay is pressed would be wrong, because a failed purchase would still score. For Go, I map each target to its destination. The song target opens DanceLobbyControl, sets s_CurPlayerLocation to DANCELOBBY, and closes the daily window so it doesn't stay on top. The Go handler is private, so the test calls it through reflection instead of making it public.

The tests need to pin down a few things. The player must have enough currency first, so the test waits for the currency value to reach the client. The cart is cleared before the quick buy so earlier state doesn't leak in. After paying, the item exists on the server, the client's CurActivityPoints reads 5, and the server's DA_Mall count is exactly 1, which guards against double counting. The Go test waits until Chests is loaded, opens the window from WorldUIControl, and checks the lobby, the location and that the daily window is closed.